Display status detection misreports a display's state when the server's status line has a sink name that contains a status word, such as "Playing" or "Error". The status should be decided only by the actual status field of the server response, not by whatever text appears elsewhere in the line.

Right now GetDisplayStatus runs Contains against the whole serverString, checking statusPlaying, then statusError, statusClosed, statusOpened and statusNotRunning in that order. The server line is tab-separated and probably carries a sink name alongside the status. If that name happens to include one of those words, the first match wins and the reported status is wrong. The comment also says the status sits at index 0, but the field I need to match is at index 1.

I'll split on '\t' and take element 1 as the status, falling back to the whole string when there is no tab, so older or single-field replies still work. I'm keeping the Contains checks and their order rather than switching to exact equality, because the status field may carry extra text I can't rule out. Applying them to one field is enough to fix the name collision. The default of NotRunning stays as it is. A test should feed a line whose name field contains "Playing" and whose status field says "Stopped" or "Closed", and check the result follows the status field. A tab-free string should also behave as before.